Questions brought in through the document import land in math_question_lists without the col, source and score values a question created by hand gets. Imported questions should behave like hand-made ones: they should open for editing and be offered when assembling a paper.

Today DocImport's insert fills only typesname, question, answer and analyse, plus whatever optional columns are gathered into cols and values. col, source and score are left to whatever the table gives them. The question page probably reads those fields, and so does the picker that offers questions for a paper, so an imported row ends up missing from one or both. I want the import to write the same defaults that tech/Ques_New stores for a new question. Those are col "2", the first line of app_data/source_cz.txt as the source, and a score of 0. I read the source file at insert time through HttpContext.Current.Server.MapPath, so the import uses the same list the form offers and no second copy is kept. That needs System.IO and System.Web. The read fails if there is no HttpContext or the file is empty, and that is acceptable here because the import is a web action.

I keep the new columns ahead of cols and values so the optional parameters still line up with their columns. The test should import a document, then follow the 编辑 link on an imported row and check that the question text shows up in Ques_New's textarea. It should also check that Pop_question.aspx?activeid=1 lists that question.